The command collection code in the Dundas.Olap.WebUIControls namespace calls members with meaningless one- or two-letter names, such as b on Command, a on the base collection, and a field jo. Nobody can tell what these calls do without digging through other classes. The members should have descriptive names so the add, insert, reset and reindex paths can be read and maintained safely. Behavior must stay exactly the same.

The collection's add and insert paths find an existing command of the same CommandType. When one exists, they call b on it with the incoming command, which apparently copies that command's settings onto the one already in the list. The add path only falls back to inserting at command.Index when a flag jo is false. From that use, jo probably marks a suspended-update state. One method calls base.a(false) at its end, which looks like clearing a modified flag. The reindex loop calls base.a(cmd) to get each command's position, so that overload of a is plainly an index lookup. Because two different base members share the name a, the code is especially hard to follow.

I'll rename these to CopySettingsFrom, IsUpdateSuspended, SetModified and IndexOf. IndexOf is already what the class calls elsewhere, so the reindex loop will match the rest of the code. The Command class and the base collection have to get the same renames, and every other caller needs updating too, which probably includes other files. A test should check that adding a command whose type already exists updates it in place, that insertion at command.Index still happens, and that the index values stay the same after reindexing.